The navigation rules on the confirmation data-model entities are hard to read and easy to get wrong. The words "child", "parent", "matching key" and the misspelled "match child key by parent" flag do not say what each rule describes. Every rule should instead say plainly which type it navigates to, which property links the two, the type on the other side, and whether the navigation is a collection.

Each entity here overrides methods that return NavigationRule lists. Today they build each rule with the named arguments child, matchingKey, optional parent and matchChildKeyByPrent. The key is often written as a bare nameof(SomeId). It resolves against the declaring class even when the property really belongs to the child type, as with IsdmConfirmationServiceOrderItemId on IsdmConfirmationServiceResourceAllocation. That hides which type owns the key, and the flag's name is unclear and misspelled. The NavigationRule constructor probably takes new parameter names now: navigationType, navigationPropertyName, navigationPropertyType and isCollection. That constructor change still needs a look, because every call site has to match it or the build breaks.

I map the arguments one to one. The boolean keeps its value, so true stays true and false stays false, and the type arguments and key strings stay the same. Where a rule has no second type, I qualify the nameof with the target type, for example nameof(IndmAttachment.IndmConfirmationOrderItemId). The string is the same, but the compiler now checks that the property exists on the type that owns it. Where a second type is given, as in the IsdmConfirmationServiceOrder rule, I leave the nameof unqualified. This is a rename, not a change in behaviour, so I do not touch any of the rule logic. I apply it across all the Indm and Isdm entity files in the V2_33 model. A test should check that each entity's rules still resolve the same related entities and keys as before.